Choosing "accept the synced group" for a financial conflict does not fit the data model the project now uses. The service reads conflict and review fields under old names and finishes commands through an old store signature. Review seeding still looks for local identity reservations that the current sync model no longer keeps. The step that makes the reviewed Firebase group the device's copy is also missing from the built service. I want accepting the server's version to build and work on the current model: the local copy, server baselines, unsent changes, open conflicts and the audit history should all end up consistent.

The accept-server path starts in the method that loads the conflict with `RequireConflictAsync`. It first checks that the conflict row still names the same group as the reviewed snapshot. It then either completes an already pending command or builds, sends and confirms a new `FinancialGroupCommandEntity`, and after that applies the snapshot locally. Several parts of this still use the older shape. The conflict is looked up through `review.SyncConflictId`. Completion calls `FinancialGroupCommandStore.CompleteAsync` with only a command ID, so the server's reply is dropped. `ReadReviewSeedAsync` scans `conflict.LocalPayloadJson` for a local-only attachment marker. When it finds one, it queries `DeletedRecordHistory` for an identity reservation using `FirebaseSyncEngine` constants and a deletion-request column. The current sync model keeps no such reservations, so that branch has no meaning now. `ApplyCurrentServerSnapshot` is called on both paths, but the built service does not define it.

The old-model members are being moved out of the build into a separate, unbuilt file, so this partial has to carry current-model versions of whatever the build still calls. I'll read the conflict ID as `review.ConflictId`. Completion will pass the entity together with the reply: `pending` with `saved.ResponseJson` on the recovery path, and `command` with `confirmed.ResponseJson` on the fresh path. That way the store can record what the server confirmed. I still need to confirm the store's current `CompleteAsync` has that signature.

When the command is built, it should carry `review.LocalFingerprint`, because recovery and replay compare against the fingerprint the user reviewed. I'll stop setting `CreatedUtc` to ticks here. Whether the current entity still has that column, and how recovery orders pending commands without it, still needs a look in the store.

For `ReadReviewSeedAsync`, I could try to port the reservation lookup to some current table. Nothing in the current model records reservations, though, so a port would only be a query that never matches. The honest version returns the conflict's own table and row with `LocalOnly` false. I'll keep the async signature and use `Task.FromResult`, so callers don't change.

`ApplyCurrentServerSnapshot` first calls `EnsureSameMember`. It collects the group's keys as "TableName/RecordId" and also adds the conflict's own key, so that row is covered even if the snapshot omits it. It sets `db.SuppressAuditInfo` so applied rows keep the server's versions and stamps. Records are written in a fixed order: `ExpenseTransactions` first, `IncomeSplitFundAllocation` last, and everything else between, probably so parents exist before allocations. Each record is deserialized into the CLR type mapped to its table and then either copied onto the existing row or added. Its `SyncServerBaselineEntity` is upserted with the raw JSON, the record's `Version`, and the current time.

Unprocessed outbox messages for those keys are marked processed with the error cleared, and open conflicts for those keys are resolved. One `ChangeHistory` entry with action "SyncConflictGroupAcceptedServer" records the choice. The caller saves. The baseline, outbox and conflict lookups only read `Local`, so they see tracked rows only. Whether the surrounding code has loaded those rows into the context before this runs needs checking, or a second baseline for the same record could be added.

Tests should cover the following:
- a mismatched group on the conflict row is refused;
- an existing row is overwritten and a missing one is inserted;
- each baseline's version equals the record's `Version`;
- only the group's pending outbox messages are retired, with `LastError` null;
- only the matching open conflicts get `ResolvedUtc`;
- exactly one audit entry is written;
- the saved command carries the reviewed local fingerprint;
- completion stores the server's response JSON;
- seeding always returns the conflict's own table and row.